Some of the ISO listener code is hard to read. In the constructor and in the Process constructor, fields are set to null just before they get their real values. The switch that dispatches on field 3 uses a variable named num, which says nothing about what it holds. This is a behavior-neutral cleanup so the dispatch logic is easier to follow and maintain.

In the ListenerFingerprint constructor, valvidorConnection is set to null after the thread pool is created and before the comment saying every request shares one connection. That connection is presumably assigned a few lines later. Process's constructor also sets source and msg to null and then immediately sets them from the parameters. These null writes are dead stores and do nothing. The local num holds the parsed field 3, which is the processing code, and the switch on it picks the operation (for example 708001 for SaveFormatter). Calling it processingCode matches the comment directly above it.

I am deleting the redundant null stores rather than keeping them for style, because no one reads the fields between the two writes. Before removing the valvidorConnection store I still need to confirm it is assigned later in the constructor and nothing reads it in between. Behavior must not change: a missing or non-numeric field 3 still throws from parseInt and falls into the catch that produces the code 99 reply. A test should pin that down, and also that a 708001 message still routes to SaveFormatter.